The ambient effects code reads several GameSession members whose names (hxg, hxi, hxe, hxf) give no hint of what they hold. That makes the hazard level, the hazard radius and the electric intensity hard to read or change safely. GameSession is getting readable names for these values, so this code needs to use those names and still compile. The effects must behave exactly as they do now: the same gating, the same progress formula and the same clamping.

Three helpers here read the same session state. ComputeHazardLevel and the radius helper each bail out unless Grid is present, levelLoaded is set and hxg is true, and the electric intensity helper bails out unless levelLoaded is set and hxg is true. Each then computes a progress value: 1 when hxi is set, otherwise 1 minus hxe divided by Max(1, hxf). The hazard level scales that by 8 after clamping. The radius lerps from the base radius toward 0.7 of Grid.P(). The electric value returns the clamped progress directly. The only problem is that nothing reads clearly. The GameSession members now carry the names CanDamage, Invulnerable, ShieldStrength and FieldOfView, so the old names no longer resolve.

I'll swap each use to the matching new member and leave everything else alone. That covers the gate checks, the Max(1f, …) guard against a zero denominator and the Clamp to 0..1. I'm not pulling the repeated progress expression into a shared helper, even though it appears three times. A pure rename keeps the step easy to check, and folding it together can come later. The explanatory comment in ComputeHazardLevel still talks about hxe, hxf and hxi, so it probably needs a follow-up look to match the new names.

Other readers of these members, and their declarations in GameSession, probably have to change alongside. The compiler will point out any reference that was missed. A test should pin the behaviour. With CanDamage false, the level and the electric value are 0 and the radius stays at the base value. With Invulnerable set, progress is full and the level is 8. With ShieldStrength 30 and FieldOfView 120, the level is 6. With FieldOfView 0, the denominator is clamped to 1 and the result is still finite.